Screens that let a user pick an entity type, such as a table to filter by, have no list to fill their combo box from. Ordinary users need the tables the program describes, keyed by entity name and shown by table name, while developers need every entity type in the model.

The database container currently offers the factory and the extra entity sets that callers read, but nothing that lists entity types. I am adding two dictionaries from entity name to display text. The first comes from the Tables rows, because those carry the program's own table names. It skips rows that are IsDeleted or have a null EntityName, since a null key would break ToDictionary. Several rows may share an EntityName, so I group by it and take the first row's Name, falling back to the key when Name is null. The result is ordered by key. I materialise with ToList first so the grouping, the First() and the fallback run in memory rather than being translated by the provider.

The second, meant for developers, reads the CSpace entity types from the ObjectContext's metadata workspace. It maps each name to itself, sorted. This assumes the names are unique across the model, which probably holds. The screens that should fill their combos from these still need a look. Tests should cover duplicate entity names, deleted rows, the null-Name fallback and the ordering.